The loot pool code repeats a two-step pattern in its fill routines. It declares `newLootInstance` as null and then assigns the `Instantiate` result on the next line. A similar redundant cast appears elsewhere in the project. This is noise that makes the spawning code harder to read. The wanted outcome is the same behaviour with this clutter removed, keeping the code tidy and reviewable.

Each fill routine in this loot class (the generic pool, net-grid, cloud and specific loot) follows the same steps. It picks a `lootPrefab`, declares `GameObject newLootInstance = null`, assigns `Instantiate(lootPrefab)` on the next line, and then checks the result for null. The first assignment is dead: nothing reads the variable before it is overwritten. Folding the two statements into one initialised declaration changes nothing at runtime. The null checks that follow still guard against a failed instantiation, and the early `continue` when `lootPrefab` is null stays where it is. Within this loot class I am only touching these four declaration sites. The surrounding control flow, including the comment about a failed instantiation stopping the whole pool, is left alone.

I considered pulling the pick-and-instantiate sequence into a shared helper, since the four branches look alike. That is a larger refactor with more risk, though, and this pass is only about removing redundancy. Along the same lines, a `FindObjectsOfType<GameObject>() as GameObject[]` cast in an FX file is unneeded because the generic call already returns that type, so that cleanup belongs in the same pass. No tests are needed beyond confirming that the code compiles and that pools still fill as before.